The tracked-target tests cover only starting and stopping screen recording from the HUD toggle. Nothing checks what users see afterwards. After a recording, the capture result should appear and play the new video, and scene audio should stay muted until the user discards it. A recording that hits the maximum length should stop by itself and reset the toggle and progress fill. Screenshots should show a preview and save a PNG to the device. Sharing should require sign-in, upload the file and call the native share, and it should report failure when the server is down.

The tracked test class brings a target into view and toggles recording through `_hud.ToggleRecordScreen()`. It then checks only `Everyplay.IsRecording`. The capture result view is never reached. The player's canvas template lists `TargetTracked` with its `Albums` child and nothing else after it, so a lookup like `View<Capture>()` probably finds nothing in the test scene today. Before I can write any assertion about the result screen, the scene itself has to contain it.

So the first change is outside the test file. I add a `Capture` entry carrying `Ixvalin.ComponentModel.View.Capture` to the canvas template, next to `TargetTracked`. In `Link` I set its `CanvasGroup` alpha to 0, the same way the HUD starts hidden. That way the capture view begins invisible and only its own show logic reveals it. The tests can then rely on `capture.IsVisible` flipping rather than on its starting state.

I am writing these as end-to-end tests, not view-model unit tests, because the behaviour spans several pieces. These are the HUD toggle and fill image, the capture view and its `VideoPlayerViewModel` and `MediaPlayerCtrl`, the volume manager on the tracked content, and the toast, mask and sign-in views. The fake server and the recorded Android calls are also involved. Only driving the real HUD through frames catches wiring mistakes between them.

For recording, I start with a user-driven stop. I put an `AudioSource` at 0.6 volume under the target's content, which has the volume manager component (its spelling is unclear, but it is the type to attach). I turn the toggle on and run frames, then check that the fill sits in a small fraction of the configured max length, which the test's comment gives as 0.9 s. Then I turn the toggle off. Once the capture view shows, the video file must exist and the player must have loaded it with a `file://` prefix. The audio must be at 0. After `Discard()` the view hides and the volume returns to exactly 0.6, not just to something non-zero.

The second pass covers the max-length edge case. I turn the toggle on and wait without touching it. The view must appear on its own, the toggle must be back off, and the fill must be back at 0. The path should end in `session2/screens.mp4`, which shows a second recording does not overwrite the first.

For screenshots, I want `CaptureScreen()` to show a preview whose texture height is 1920. Saving must raise the "Successfully saved to your device" toast and show the mask at some point during the save. I catch the mask by subscribing to its `PropertyChanged`, which probably needs the Observable namespace import. The test must also find exactly one PNG in `persistentDataPath` that loads with a width of 1080.

Sharing to Weibo while signed out must produce "You must log in first to upload video". After signing in as demo, a WeChat timeline share must upload exactly the saved bytes. It must also issue a single UMeng share call pointing at the server's shared URL for that upload. Finally, I stop the server and try a WeChat session share. That must show "Failed to upload video" and add no second share call.